When a mail message passes through our sending helper, file attachments on the old-style System.Web.Mail message are silently dropped. The recipient only gets the body. Attached files should arrive with the mail, and the files on disk should not stay locked after sending.

Right now the helper copies the recipients, Bcc and body format from the System.Web.Mail message into the System.Net.Mail message. It then splits SmtpServer on ':' to get the host and an optional port, and sends through an SmtpClient in a using block. It never reads message.Attachments, so every file attachment disappears. I'll go through message.Attachments and create a System.Net.Mail Attachment from each MailAttachment's Filename. I will read the file from disk by path, not try to convert streams, because the legacy attachment only carries a file path.

Attachment opens a file stream, so the files stay locked until the MailMessage is disposed. I'll dispose the mail once it has been sent. Wrapping the whole thing in a using block would be cleaner, because a Send that throws would otherwise keep the handles open. A test should send a message with a file attachment, check that the received mail carries that file, and then check that the file can be deleted afterwards.